In the kitchen audio controller, the local that holds the lerped music highpass frequency during level transitions is called `reverbValue`. That misleads readers into thinking it concerns reverb. It should be named for what it holds, as part of the wider cleanup of unclear local names in the kitchen scripts, with no change in behaviour.

The method reads the transition amount from `levelManager.GetTransitionAmount()` and starts a local at 0. While `IsPreparingToLoadLevel()` is true, it lerps that local from 0 toward `musicHighpassFrequencyOnTransition`. Otherwise it lerps from `musicHighpassFrequencyOnTransition` to `musicHighpassFrequency`. Both endpoints are highpass frequencies and nothing touches reverb, so `reverbValue` is simply the wrong word. I'll rename it to `highpassValue` in the declaration and both branches. Nothing else refers to it.

While reading, I notice that `SetHighpassCutoff` receives `timeLerp * 0.1f` rather than this local, as the comment above says. The lerped value therefore never reaches the player. That is beyond a rename and needs its own look before anyone changes it, so I keep this edit purely cosmetic.

A test should pin that the cutoff passed to `musicPlayer` is unchanged, which is 0.1 at a transition amount of 1. It should check this both while preparing to load and otherwise.